The dynamic-bone settings a skin mod declares do not reach the DynamicBone component the way they read. The first number beside the damping curve is stored and applied as an update rate. The vector slots are labelled rotation, force and torque, which do not line up with the component's end length, end offset, gravity and force. As a result, hair and ear chains get values in the wrong places. The settings should use the component's own names: damping, end length, end offset, gravity and force. Each value a mod author writes should land on the property it is named for.

Right now DynamicBoneData carries m_UpdateRate, m_Rotation, m_Force and m_Torque alongside the damping, elasticity, stiffness, inertia and radius values and their curves. The code that builds the component copies each one across field by field, so dynamicBone.m_UpdateRate gets data.m_UpdateRate. The trouble is that the float beside m_DampingDistrib is plainly meant to be damping. The Loona ear profile describes 0.2 as its first tuning value, and the tail test expects 0.65 there. On the component it probably lands in the update rate instead, so damping stays at its default. The vector group has the same mismatch: rotation and torque are not the component's end-length and end-offset settings, and force sits in a slot that does not match the component's order.

I want to rename the data fields to mirror the component: m_Damping, m_EndLength, m_EndOffset, m_Gravity, m_Force. Then the copy becomes a plain one-to-one assignment that can be checked by eye. I am keeping the constructor's argument positions and count as they are and only renaming them. The other option was to keep the old names and remap inside the copy, for example sending m_UpdateRate to m_Damping. That would leave a misleading vocabulary for every mod author who fills in these structs, so I am not doing it.

Because the constructor is positional, the meaning of existing arguments shifts quietly. The float that was rotation is now end length. The vector that was force is now end offset. The vector that was torque is now force. The Loona ears pass zeros in all of those slots, so nothing changes for them beyond the comments, which I will update along with the profile summary. Any other skin that passes non-zero vectors in those slots needs a look, because its values would move to a different property. I also have to update every reader of the old names. That includes the component setup, the example that prints each chain's "update rate" (it should print damping now), and the tests.

The test should check that the number a mod passes as damping ends up in DynamicBone.m_Damping. For the tail that is 0.65, next to the radius and collider checks already there. Ideally it also confirms that end length, end offset, gravity and force are forwarded to the properties of the same name, so a swapped assignment would be caught.